The mix table hooks into the shop's static open and close events and the mix-slot drag events, but never unhooks. After its object is destroyed, for example on a scene reload or a test teardown, those events still call the dead instance. That can touch destroyed objects like the bell button and can run stale logic twice. When the table goes away, it should stop reacting to all of these events.

Right now `Start` in Mixes subscribes `OnDragStarted` and `OnDragEnded` to `MixSlot.OnMixDrag` and `OnEndMixDrag`. It also attaches two anonymous delegates to `ClientsManager.ShopOpen` and `ShopClosed`. Nothing removes any of them, and since the events are static they keep the instance reachable after destruction. The named methods are easy to remove. The anonymous delegates are the real obstacle: a fresh lambda passed to `-=` never matches the one that was added. So I keep the delegate bodies where they are and assign each one to a private field of type `ClientsManager.ClientManagerCall` as it is subscribed. An `OnDestroy` can then remove those exact instances. Turning them into named methods would also work, but keeping the closures inline leaves the behaviour visibly unchanged.

`OnDestroy` also removes `InterruptCooking` from `ShopClosed`. I still need to confirm where this class subscribes it. Removing a handler that isn't attached is a no-op in C#, and so is removing a null field if the object dies before `Start` runs, so neither case needs a guard. Other components subscribe to static events the same way and need the same treatment. A test should destroy a Mixes instance and then raise `ShopOpen` and `ShopClosed` via reflection. It should check that nothing reaches the destroyed bell button or slots.